Shell tools are offered to the model on every OS. This happens even when a tool only works on some platforms: a Linux agent is handed a powershell tool, for example. Each shell tool should be advertised only on the platforms it declares support for, so the model isn't offered commands that cannot run.

ShellTool is the abstract base for the command-running tools. It sets PermissionLevel to Execute and AdvertiseAlways to true, so every subclass is always advertised whatever the host OS. The subclasses probably already carry [SupportedOSPlatform] attributes naming where they work, so the platform information exists but nothing checks it. I'll implement IsAvailable(IterationContext) once in the base class. It reads the SupportedOSPlatformAttribute instances on GetType() and returns true if OperatingSystem.IsOSPlatform matches any of them. This avoids every subclass overriding its own check and keeps the attribute as the single source of truth.

One edge case matters: a subclass with no attribute is never available, because Any over an empty set is false. Every shell tool therefore needs to be annotated, and I should look over the existing subclasses to confirm that. I'll extend the system-prompt test so that, on the test platform, the iteration's tools include bash and exclude powershell.